Battles can throw when a character's skill turn-count data is shorter than its skill list (an out-of-date ndt), even though a warning about the mismatch is already shown. Releasing taunted and charmed targets can also skip some targets or fail.

In the skill loop, the code already detects that the turn counts don't match and posts a system message. It then still reads turnCount[i] unconditionally, so when the list is shorter than the index, the warning is immediately followed by an out-of-range exception. I want the mismatch to stay a warning. The simplest fix is to treat a missing entry like a non-positive count and continue, which I do by checking i against turnCount.Count before indexing. The warning path then degrades gracefully instead of aborting the whole routine.

The taunt and charm cleanup walks m_vTauntedTargets and m_vCharmedTargets forward, then clears them. The loop bodies probably release the effect on each target, and that release may remove entries from these same lists. Removing while walking forward shifts later items down, so some targets are skipped or an index goes past the end. Walking each list from Count - 1 down to 0 stays correct under such removals, and I keep the Clear calls afterwards. A test should cover a character whose turn-count list is shorter than its skills, and a character releasing several taunted or charmed targets at once, checking that every target ends up released.